The static class in Vallavan.Semantics.Xliff that computes translation ids and node paths is called Typex_Xliff_Semantics. That underscore-separated name sits badly with the rest of the C# code that calls it, including the gating checks in h.ae and ObjectElementViewModel. It should be renamed to XliffSemanticsExtensions, and every caller should be updated so the build keeps working and behaviour stays the same.

In h.ae, three Invoke overrides gate availability on Typex_Xliff_Semantics.HasTranslationId applied to the context's contextNodePath. The first returns that result directly. The other two return false when the check fails, and only otherwise dereference weakWorkspace to read Application.HasDeveloperFeature. ObjectElementViewModel calls AppendNodePath on the same class. Once the class is renamed in its defining file, every one of these references breaks, so each has to point at XliffSemanticsExtensions. I am keeping the fully qualified static calls rather than switching to extension-method syntax. The new name suggests extension methods, but whether HasTranslationId and AppendNodePath are actually declared that way still needs a look, and a plain rename keeps behaviour identical.

Nothing in the logic changes. The short-circuit order in the two developer-feature checks stays as it is, so the workspace is still not dereferenced when there is no translation id. I still need to search the rest of the project for other uses of the old name, including reflection, strings and other languages that consume this module, because the compiler may not catch those. A test only needs to confirm that the project builds and that the availability results for contexts with and without a translation id, and with and without the developer feature, are the same as before.